The "is this point within the screen" rule is written out twice in Play. It appears once where a named object is resolved to a tap point and again in the visible-object listing, and one copy spells it as `UnityEngine.Screen`. The two copies can drift apart, which would leave an object that the listing shows but that tapping rejects, or the other way round. I want one shared definition of on-screen so both behave identically, with no change in behaviour today.

Right now the tap-point resolver rejects an object whose screen point has x below 0 or above Screen.width, or y below 0 or above Screen.height. The listing loop computes `at` through ScreenPoint(g) and builds an `onScreen` flag from the same inclusive bounds, written positively and qualified as UnityEngine.Screen. The two checks agree today, but nothing keeps them in step. The listing is probably what a caller reads to decide what to tap, so the two must match.

I'll add one small static predicate next to ScreenPoint that treats a point as on screen when 0 ≤ x ≤ Screen.width and 0 ≤ y ≤ Screen.height. The resolver's throw becomes its negation, and the listing filter calls it inline on ScreenPoint(g), which removes the temporary and the flag. I'm keeping the bounds inclusive on both ends because both existing checks are inclusive, and a point exactly on an edge should stay valid. I'm not folding the check into ScreenPoint itself, because the fallback screen centre and other callers may want a raw point even when it lies off screen. Other files may also carry a copy of this check, which still needs a look. A test should place objects exactly at 0 and at Screen.width/height and just beyond them. It should confirm that both the resolver and the listing accept the edge points and reject the points past the edges.